Updating a booking schedule that was loaded back from the service fails when some of its day times are unset. Those unset times come back as empty strings rather than null, and the update tries to parse them as times. Round-tripping a loaded schedule, changing a field and saving it, should just work.

Right now UpdateCompanyBookingSchedule guards each time field (BookingTime and the seven day times) with a null check before calling TimeSpan.Parse. When a schedule is read through GetCompanyBookingSchedule and deserialized into a BookingScheduleObject, its unset day times arrive as "" instead of null. The null check lets "" through, TimeSpan.Parse throws, and the update fails. I'll switch every one of those guards to string.IsNullOrEmpty so that both null and empty map to a null TimeSpan. I'm not changing the serializer to emit nulls, because other callers may send empty strings too, and the update should accept both. Whitespace-only strings would still reach the parser, which is worth noting. Malformed non-empty values behave as before.

The test should cover the real round trip. It should take an entry from the parsed schedule array, turn it into a BookingScheduleObject with ToObject, change CustomerName, and assert that UpdateCompanyBookingSchedule returns "1". That pins down the empty-string case before the existing repeating-schedule update and delete checks run.